Nothing checks that the generated skeleton for a new table function (UDTF) declares a constructor, an `instantiate` factory and a `new` expression that all use that UDTF's own class name. If this breaks, the skeleton will not compile in Netezza. We want a regression test that locks this behaviour down.

A new UDTF from `frmEditUDX.CreateNew(DatabaseUtils.UDXType.UDTF)` gets the default name, so its C++ class comes out as `CNewUdtf`. `UdxTemplateGenerator.GenerateUDX` fills in a template for that class. I don't plan to change the generator. Its output already looks right to me, so what is missing is a test that pins it. The test name says version 1. I take that to mean the default `CodeGenerationOptions` probably produce the version-1 skeleton, but I still need to check that.

The test should generate code with default options and check three pieces. First, the constructor `CNewUdtf(): Udtf()`, which chains to the `Udtf` base. Second, the out-of-class factory signature `Udtf *CNewUdtf::instantiate() `. Third, the body `return new CNewUdtf();`. Together these catch a template that uses a hard-coded or mismatched class name in any of those spots. The asserts are plain substring checks, so whitespace matters: the trailing space after `instantiate()` has to match the template exactly. I'll put the test next to the existing `WindowFunctionHasNoTemplate` test. That keeps the UDX-type coverage together and makes clear that UDTF is a type that does get a template.